Module1 is hard to read because of casts that do nothing. Null strings are cast to string, char pointers are checked for null by casting them to nint and comparing against zero, and arguments are upcast to object, UIElement or FrameworkElement when the compiler already handles the conversion. I want these helpers and the WPF hosting routine rewritten in plain, idiomatic C# that behaves exactly as it does now, so the interop code is easier to review and maintain.

BSTR_To_Decimal and BSTR_To_String start their locals with (string) null and guard the pointer with (nint) input != 0. Both are just clumsy ways to write a null assignment and a null-pointer test. Comparing a char* against null in an unsafe context compiles to the same zero check, so I can write input != null and keep the behaviour: a null BSTR still skips the try block, and the caller still gets a zero decimal or a null string. The try/catch around new string(input) and the decimal.TryParse call stay as they are. I leave the pointer arithmetic such as *((char**) dto + 13) alone too, because that offset layout is real interop and does not belong in a readability pass.

The other casts are upcasts. Item1 probably takes object, Show takes a UIElement, and RecommendedProducts is a FrameworkElement, so setting DataContext directly resolves to the same member. The one risk is overload resolution. If Show or Item1 had a more specific overload, dropping the cast could pick a different one. I need to check QB2WPFBridge.Show and the type of Item1 before relying on this. A quick check is that the project still builds, and a test should confirm that a null pointer and a valid BSTR give the same results as before for both helpers.